The date and field prompt helpers in this file call support routines under generic names such as GetResourceText, TextEquals, ReadInfoText, ReadInfoCode and ReadSessionText. These names do not say what is being read. "Info" versus "session" hides that one branch reads the current user's name, and the other field-filling code uses different names for the same lookups. I want the calls renamed so that each says what it fetches and matches that code, with no change in behaviour. The public date formatter should be called as EvaluateDateExpression, and its callers updated to match.

The file has three prompt methods and one date-style method. Each prompt method compares the field type `c` against resource texts, in order, and only the first match runs. A match either opens a picker dialog (BDWRYForm, RQForm, JEForm, and ListSelectionForm in the third method only) or formats the current time with the format resource 21908. After that, null and empty both collapse to the default text 35634. The second method first looks up a stored value from `c` and a converted `b`. It returns that value whenever it differs from the default, so a filled field never reopens a dialog. Only that method also answers the info and session field types, and it fetches the current info object fresh in each branch. FormatDate starts from the default and picks a format per style. Style 63170 reuses the same format resource as 59532, and 63196 goes through a conversion routine.

Nothing here is broken, but the callee names hide what the code does. ReadSessionText(GetSessionInfo()) actually reads the current user's name, and GetUserName and GetCurrentUser already exist under those names in the document-editing code. The three info readers each pull a different field out of a public work-info object. The generic names make the three look like variants of one thing. I want the calls to say that they read a phone number, an address and a unit name. The stored-value lookup, LookupValue(c, ConvertKey(b)), and the date conversion, ConvertDate, should also say what they are. ConvertKey should name the key it derives. GetXzjgDsrid and FormatCnDate are what I'll use, though the exact meaning of the abbreviations is unclear to me beyond what their call sites imply.

I'm renaming rather than adding forwarding aliases beside the old names. Two names for the same routine would leave readers asking which one is right. The other field-filling code already settles on one vocabulary, so this file should adopt it. FormatDate becomes EvaluateDateExpression, because the method maps a style expression to text. It is not simply a formatter: an unmatched style yields the default text rather than a date.

Behaviour must not move at all. The branch order stays the same in every method, so a type that could match two resources still takes the first. The default text stays 35634 and the format resource stays 21908, including its reuse for style 63170. The null and empty checks stay as they are. The early return on a stored value stays ahead of any dialog. The casts to string on each reader stay too, so a reader returning something other than a string fails the same way as before.

Beyond this file, the definitions behind these calls need to carry the new names, and I still have to check where those live and that each one forwards to the same member as before. EvaluateDateExpression is public, so every caller of FormatDate has to be found and updated. A search across the project is needed, since a missed caller would fail to build rather than misbehave.

A test should pin down the behaviour that matters, whatever the names are. For each prompt method, it should check that the today type returns the current date in the 21908 format. It should check that a cancelled dialog and an unknown type both give the default text. In the stored-value method, a non-default stored value must come back without any branch running. The user-name branch should return the current user's name. For EvaluateDateExpression, styles 59532 and 63170 should give identical output for the same date, 63212 should use its own format, and an unknown style should return the default.